When Build Flow runs from the command line (a geodatabase path as the first argument), it does not set up a log named after that geodatabase. Only a run started with OK in the dialog does. Every run, from either entry point, should write to BuildFlow_<geodatabase name>.log under the existing naming rule. Main's dialog loop should also end on any result other than OK, not only on Cancel. Otherwise some ways of closing the dialog can show it again instead of exiting.

Today Main builds FileName_Log from myApp.GDBPath and calls SessionHandler.GetLogger inside its loop, only in the OK branch, just before calling BuildFlow. The dialog's Load handler has a second entry point. With any command-line argument it calls Program.BuildFlow directly with the first argument and then closes. That path never passes through Main's logger setup, so BuildFlow probably logs through whatever Log holds at that moment, or through nothing useful. The loop condition is also "not Cancel", so a result other than OK or Cancel keeps the loop running without building anything.

I'm moving the naming and GetLogger call to the top of BuildFlow and deriving the name from sPath_Gdb. That way both callers get the same log, and any future caller does too. The alternative is to duplicate the setup in the dialog's Load. That would scatter the naming rule, so I'm not doing it. The rule stays as it is: keep Path.GetFileName up to and including the last dot, then append "log". "Hydro.gdb" becomes BuildFlow_Hydro.log, and a name with no dot becomes BuildFlow_log. I'm changing the loop to run only while the result equals OK, so a Cancel, or any other result, ends the program. This matches the dialog now closing itself when the user answers Yes to end.

A test should run BuildFlow with a command-line argument and check that the log file appears with the expected name in the configured log folder. It should cover a name with a dot and one without. It should also check that a dialog closed without OK ends Main instead of showing the dialog again.